The Android web view renderer hard-codes the crew portal's address in several places. It uses that address to recognise the login page, to decide where to send the user after login, and to decide when to run its page script. That address no longer matches the base address the shared project uses for the same site. So on Android the renderer either misses the login page or sends users to the wrong host. All of these checks and redirects should follow the one shared site address, so the portal works again and the site can be moved in one place.

Right now the renderer's navigation handler lowercases the current URL and looks for a fixed login-page fragment to detect the login screen. Once logged in, it calls view.LoadUrl with a fixed commuter-page address. That happens in three branches. It also runs its injected JavaScript only when storage permission is granted, both the current URL and _previousUrl contain a fixed commuter-page prefix, and the back button was not pressed. Every one of those literals names a host that differs from Constants.TascBaseUrl, so Android has drifted from the shared setting. Editing the literals would only repeat the drift later. Instead I'll build each value from Constants.TascBaseUrl plus path constants: a login path, the full commuter page path, and a shorter commuter prefix for the Contains checks. Those path constants still need to be defined in Constants.

TascBaseUrl is currently internal. The renderer probably lives in a separate Android assembly, so I'll make it public. The new path constants need the same visibility.

The old Contains fragments had no scheme. The new ones start with the full base URL, including https, so a URL that differs in scheme or lacks it will no longer match. That seems fine for this site, but it is a behaviour change. Lowercasing on both sides of the lowerUrl check still works. In the _previousUrl check, only the needle is lowercased, so I need to confirm _previousUrl is stored lowercased. Otherwise the JavaScript branch may silently never fire. A test should cover three things: a login URL built from the base is detected, the redirects land on base plus commuter path, and two consecutive commuter URLs trigger the script while a single one does not.